The degree-based latitude and longitude ranges in the Geo constants are built locally, while the common library also defines these ranges. Geo should use the shared definitions so that every module validates coordinates against one source of truth and they cannot drift apart.

Right now DegLatitudeRange and DegLongitudeRange each build their own NumericRange<double> from -DegMaxLatitude to DegMaxLatitude and from -DegMaxLongitude to DegMaxLongitude, with both bounds passed as false. The same ranges are probably defined in MitaTia.Tap7.Common.Ranges as Latitude_deg and Longitude_deg, so validation here and in Common could disagree if either side is edited. I will point both fields at those shared instances and keep the public field names and types, so callers do not change. I am leaving the radian ranges alone because only the degree versions are meant to be shared.

Before switching, I still need to confirm that the Common ranges use the same bounds and the same false flags. If they differ, behaviour at ±90 and ±180 would change. I also need to check whether NumericRange is mutable, because the object is now shared between modules. DegMaxLatitude and DegMaxLongitude stay where they are for any other users. A test should pin the bounds and bound flags of both fields and check how values exactly at the limits are handled.